The loop in Start that localizes the hint labels uses an unclear loop variable name, `auloal`, which makes the code hard to read and maintain. Give it a descriptive name so the intent of saving each label's key before localizing it is obvious, with no change in behaviour.

Start walks over hintLabelsToUpdateWithSprites. For each label it stores the current text, which is still the localization key, into hintLabelsKeys. It then overwrites the text with Localization.Get of that key, passed through LocalizationHelpers.GetTextFilledWithSprites. The logic is fine; the problem is the variable name `auloal`. It means nothing, so a reader has to work out that it is a single hint label. I rename it to hintLabelToUpdate, which matches the collection it comes from. Only the loop variable changes. The order stays the same, with the key saved before the text is replaced, and the comment explaining that order stays as it is.

This is a local rename inside one foreach, so nothing outside the method depends on it. Other similarly named variables elsewhere in the project probably deserve the same treatment, but that needs a separate look. No new test is needed. Existing behaviour is enough to confirm the keys and the localized texts are unchanged.